Reading a heap table out of a backup (for example `SELECT * FROM [Sales].[Customers]` over a connection opened with `AllowNoIndex`) does not return the stored values reliably. The columns can come back mapped to the wrong data. Every column of every heap row should decode to exactly the value that was written, so that restored or queried data can be trusted.

`GetTableSchema` reads the `rowsetid` values for the object from `sysrowsets` and builds one hobt schema per row by calling `GetHobtSchema(new AllocationUnitId((ulong)rowsetid))`. Later it queries `sysrscols` for the `rscolid` to `hbcolid` mapping. It keys that query on `hobts[0].RowsetId.RawValue` and not on the rowset id it actually read. That round trip through `AllocationUnitId` and the hobt schema probably does not give back the same number as `sysrowsets.rowsetid`, at least for heaps. When it does not, the `rsid` filter matches the wrong rows or none, and the column mapping is wrong.

The simplest fix is to remember the raw `rowsetid` of the first row the reader returns and pass that as `@rsid`. I would rather not change what `RowsetId` means on the hobt schema, because other callers probably depend on it. If no rows come back, the id stays 0 and the `sysrscols` query finds nothing, where indexing `hobts[0]` would throw. What the code in between does with an empty list still needs a look. The test should read every row of a heap table and compare each column with the written value. Trailing spaces on strings are trimmed before comparing, and byte arrays only need to match in length.